The makeup controller's collision handler uses misleading local names. The object's own position is stored in a variable called `bullet`, and the temporary colour copied from each sprite before its alpha is changed is called `slider`. Neither name describes what the variable holds. The same names appear in the sibling collision handlers. This makes the fade-in logic harder to read and review than it needs to be.

The wanted outcome is that the locals are named for what they actually hold. Gameplay behaviour must not change at all.

Right now `OnCollisionStay2D` reads the tag of whatever is touching this object and copies `transform.position` into a `Vector2` named `bullet`. It then runs a chain of tag checks for lashes, shades, blushes, lips and brows. Each check compares `bullet` against one stored slot position, such as `eyelashRight`, `faceblushLeft`, `lipF` or `eybrowL`. On a match it adds 0.05 to `alphavalueMin` or `alphavalueMin1` and copies the slot sprite's colour into a local called `slider`. It sets that copy's alpha, writes it back, and sets the matching static flag. Nothing in this code is a bullet or a slider. The names are unclear in origin and make every branch read as though something else is happening.

The need is purely about readability. Anyone tracing why a slot fades has to translate `bullet` into "where this object sits" and `slider` into "a colour copy" on every branch. I want `position` for the vector and `color` for the colour struct. These match what `transform.position` and the sprite's `.color` property already call them.

I am keeping this strictly as a rename, not a restructuring. The repeated if-blocks, the duplicated tag lists and the exact `Vector2` equality test against stored positions could all be reworked. But mixing that into a rename would make it hard to confirm that behaviour is untouched. The same goes for the shared alpha counters across different slots and for the done flags being set on the first step of contact. Any of these deserves its own separate look, not a change slipped in under a naming cleanup. Every comparison, increment and flag assignment stays exactly as it is. Only the identifiers differ.

Scoping needs a quick check. Each `Color color` is declared inside its own inner if-block, just as `slider` was. So the repeated declarations do not collide. The single `position` local is declared once at the top of the method and is used everywhere `bullet` was. I also need to confirm that neither new name shadows a field on this class. MonoBehaviour itself exposes no `position` or `color` member, because position is reached through `transform`. So the rename probably introduces no ambiguity, though I will check this class's own fields to be sure. The comments about lash colours, the static done flag and the lip counter still describe the code accurately and need no edits.

The same pattern probably exists in the sibling controllers: the face-cleaning controller with its `bullet` and `slider` locals, the hair-cutting controller's stay and exit handlers, and the level controller's `temp1`, `temp2` and `temp3` colour copies. Those should be renamed in the same pass so the naming is consistent across the project. In the level controller the colour copies sit in separate `panelCounter` blocks, so reusing `color` in each is fine. I will still check that none of those blocks nest inside one another.

A test, or a manual play-through if there is no harness, should confirm that nothing observable moved. Dragging any lash, shade, blush, lip or brow item onto its slot should still raise that sprite's alpha by 0.05 for each stay callback and set the same flag as before. Items touching an object that sits at any non-matching position should still have no effect. The project must compile without new warnings about shadowed or unused variables. That compile check is the clearest proof that the rename reached every use.